The super-special power-up misbehaves. Pressing Jump while a special is already running starts it again. Tapping the power-up while the lose screen is up fires it anyway. The special's music is stretched over the default special length instead of over the power-up's own duration. The power-up should run once, at the right pitch, never from the lose screen, and then hand back a full bar.

In Update, Activate runs whenever progressBar.isCompleted is true and Jump is pressed. Nothing checks isSpecialActivated, so during a power-up special, where the bar stays full and frozen because updatesProgress is off, a Jump press triggers a second activation on top of the first. I'll add !isSpecialActivated to that condition. ActivateFromPowerUp has no guard either, so a tap on the power-up slot while the game-over lose screen shows still starts the special. I'll return early when LevelController.Instance.IsInputLocked is set, because that is probably the same lock the level uses while such screens are up.

OnSpecialStart sets the audio pitch from SpecialDuration. The activation path already has actualDuration, which is probably the power-up's activeDuration when one applies. So I'll pass actualDuration into OnSpecialStart and divide the clip length by it. Reading a field that changes per power-up would be less explicit. A test should cover several things: Jump during the special changes nothing, the power-up's custom background colours show, the bar's Progress returns to 1 when the special ends, and a tap from the lose screen doesn't fire the special, after which a normal special still ends on its own without exceptions.